Job points stored in another data group, or recorded as "slightly right of grade", cannot be classified today. The job-point enums have no values for them. The data layer should be able to represent and tell apart these points like any other stored point.

Right now the group enum ends at jobDataGeneralInspectionPointGroup, and the record-kind enum, "the kind of record a job point was stored by", ends at vclArcInspectionPointRecType. A point that belongs to the extra group or was stored as slightly right of grade has no matching member. Code that reads it probably has to fall back to a wrong kind or give up. I append one member to each enum rather than inserting them alphabetically or reusing an existing value. That keeps the implicit numbering of every current member unchanged, which matters if these values are persisted or compared as integers.

The upper-case names do not follow the style of their neighbours. I keep them anyway, probably because they match the native job-file constants. Whatever maps raw job data onto these enums needs a look so the new kinds are actually produced. So do any switch statements over them, which may need a case or may currently treat unknown values as errors. A test should check two things. First, the existing members keep their numeric values. Second, a point stored with each new kind round-trips to the new member instead of to a neighbour.